With a negative DC offset on the AFG, the amplitude limit comes out wrong. An offset of -1.0 currently allows a larger amplitude ceiling than +1.0 does, even though the limit should be symmetric about zero. The lower end of the offset window can also fall below the instrument's minimum offset. Both limits should respect the AFG's real bounds for negative offsets as well as positive ones.

When an offset is entered, the amplitude ceiling is computed as 2 * (5.0 - offset) and then clamped to m_dbAFGMAXAMP. With a positive offset this shrinks as intended. With a negative offset the subtraction becomes an addition, so the ceiling grows instead of shrinking, and only the m_dbAFGMAXAMP clamp keeps it in check. The headroom really depends on how far the offset sits from zero in either direction, so I'll use Math.Abs on the offset. That makes +1.0 and -1.0 both give 8.0 before clamping. I'll also fix the comment, which describes only the positive case.

On the offset side, dbMaxOffSet is already clamped to m_dbAFGMAXOFFSET and m_dbAFGMINOFFSET, but dbMinOffSet is not clamped at all. With a large amplitude, the lower edge of the window can drop below the form's minimum offset. I'll add a lower clamp to m_dbAFGMINOFFSET for it and call the comment a "window" rather than a "ceiling". I'm not adding an upper clamp on dbMinOffSet here. The AFG1K path then pulls its own limits from the instrument, and I still need to check how it uses these values.

Tests should cover offsets of +1 and -1 giving the same amplitude ceiling, an offset of 0 being clamped to m_dbAFGMAXAMP, and a large amplitude leaving dbMinOffSet at m_dbAFGMINOFFSET.